A label's explicitly set wrapping width is no longer honoured. Text wraps at the angle-based or default box width even when a positive width was set, because the width lookup reads the wrong stored values. Labels should again wrap at the width they were given.

Right now getMaxWidth checks ox first and returns it when it is positive and not -2147483647. Next it returns oe unless that holds -2147483647. Only after that does it fall back to the angle-based check, using ArrayUtil.c on the text angle with 180, then HorizontalMaxWidth or VerticalMaxWidth, then the default box width. The explicit width values are now stored in pf and om, probably in the base class. So ox and oe no longer carry them, and the override effectively skips straight to the fallback. The field names are unclear, so I go by what the other changed files assign to them rather than by the names.

The fix is to have getMaxWidth read pf and om, keeping the same order and the same -2147483647 and greater-than-zero tests. The header comment needs the same rename so it stays accurate. Any other override or caller that still reads ox or oe for this purpose needs a look. A test should cover three cases. First, a positive pf wins over om. Second, om is used when pf is unset or not positive. Third, both set to -2147483647 falls through to the angle-based widths.